Copying questionnaire resources into wwwroot breaks in two ways. When the wwwroot path itself contains the text "files" before the real files folder, the destination path is worked out from the wrong spot and files land in the wrong place. Also, the transfer step treats subfolders as plain files and fails on them. Nested folders should be copied in full, and destination paths should resolve correctly wherever wwwroot lives.

RaiseFilesDirectory finds the files segment with a bare IndexOf("files") on the current directory and on each file path. It then takes the substring from that point and combines it with _wwwrootPath. If the source path holds "files" earlier than the real folder, the match comes too early and the rebuilt path is wrong. The source probably sits under _wwwrootPath/qsmaster. So I start the search at the length of Path.Combine(_wwwrootPath, "qsmaster"), which skips any "files" inside that prefix. This assumes every path handled here really starts with that prefix. A shorter path would make IndexOf throw, so that assumption needs a look.

In Transfer, every entry goes through File.Copy guarded by File.Exists. That fails when the entry is a directory. I add a Directory.Exists check: it creates the matching destination folder and calls Transfer on it, and files keep the old copy-if-missing behaviour. I still need to check that the list Transfer loops over actually contains directories. Tests should cover a wwwroot path with "files" inside it, and a nested subfolder that gets copied with all its contents.